The game sound list has no entries for the investigation card game or for several salon cues. Other code wants to raise them: a crocodile fed without losing a tooth, the spy vote opening and the spy reveal, a refused operation, and the whole investigation flow. That flow covers dealing, draws, tools, confrontations, points, the accusation, the blackout, the final reveal, and the clue sounds for each case from the harbour vault to the cup final. Those cues need proper named sounds so they can be played and mapped to audio. Existing sound values must not shift.

Today the GameSound enum ends at TournamentFinal. Code outside it refers to members that are not there. The crocodile cue picks GameSound.CrocodileFeed when a move is neither a bite nor a tooth. The investigation sound catalog builds its Case entries from names like InvestigationVaultAlarm, InvestigationVaultVent and InvestigationShipThunder. Until the enum defines them, none of those cues can be raised or played.

I am appending the new members after TournamentFinal rather than slotting them next to related entries. Appending keeps every existing member at its current numeric value. That probably matters if sound values are stored, sent, or used to index an asset table. Inserting them in the middle would renumber everything below and quietly break that. The only edit to an existing line is the trailing comma on TournamentFinal.

Order inside the new block matters. The catalog's comment says each case's FirstMethod must be followed in the enum by that case's other three method sounds, because the catalog reaches them by adding 1 to 3. So I lay each case out with its event sounds first, then the four method sounds in a row. The vault has Vent, Code, Wall, Drill after Alarm. The study has Balcony, Key, Passage, String after Testimony. The dossiers have Hand, Mail, Photo, Scanner after Witness and Supplies. The gallery has Sculpture, Hatch, Workshop, Crate. The ship has Suitcase, Porthole, Dinner, OutageKey after Thunder and Supplies. The police cable probably starts its methods at Staff, followed by Room, Car, Rental. The oud nursery and the cup final have more members than four plus their events. Their FirstMethod is probably WindowBox and TunnelCart respectively, and I still need to check those entries in the catalog to confirm the run.

The generic investigation cues get the same care. InvestigationDraw1 to Draw3 sit in sequence, in case something counts through them by offset. It is simplest to keep them adjacent either way. CalibrationCorrect and CalibrationMiss are result sounds, and I name them for what they are rather than forcing an Investigation prefix. InvestigationReveal goes last. Every member gets a summary comment so the XML docs stay complete.

Other things still need a look. Wherever GameSound values map to audio files or loudness settings, the new members need entries, or they will probably fall into a default or play nothing. Any switch over GameSound that is meant to be exhaustive may need new arms. The salon cues, like SalonSpyInvite and SalonSpyRevealed, also need whatever produces them to be wired up; I should check those callers exist.

Tests should pin down a few things. For every case in the catalog, FirstMethod + 1, + 2 and + 3 must be defined GameSound members that belong to the same case. Members defined before this change must keep their values; a check on TournamentFinal's value guards against reordering. Every GameSound member should resolve to an audio asset, so a missing mapping fails loudly. The crocodile cue should emit CrocodileFeed for a non-bite move without a tooth.